The text window's font list has no automated tests for picking one font file or all fonts in its folder, numbering, reordering, deleting and sending. Folder mode also joins paths with a hard-coded backslash, giving wrong paths where the separator differs.

Picking fonts goes through a modal Choose Font dialog, so a test cannot click through it. The real work happens in the private handler `ofdTextFont_FileOk`, which reads the dialog's `FileName` and the private `fileselAll` flag. That flag is probably set from the YES answer about taking every font in the folder. I could make these internal and expose them to the tests, but that changes the form only for the tests' sake. Instead, the helper sets `fileselAll` and invokes the handler by reflection. It passes a fresh `OpenFileDialog` holding the file name and a `CancelEventArgs`. A second helper reads one column of `dgvPictureList` as strings so tests can compare numbers and paths.

In folder mode the form splits names with `LastIndexOf("\\")` and rebuilds paths with "\\". Where the separator is '/', the split probably fails and the listed paths would not point at real files. So I switch both spots in the form to `Path.DirectorySeparatorChar`. Tests should pin that numbering starts at 36 and keeps counting across picks. Folder mode should take only .hzk and .dzk files, regardless of letter case. Every listed path should exist. Up, down and delete should reorder and remove rows. Folder listing order is not guaranteed, so those paths get sorted before comparing.